Playing the game through the typed-input host is hard to follow and fragile. An error that repeats every frame floods the output, and an exception's full stack trace spills across many lines. A button, slider or toggle whose handler throws takes the whole host down instead of reporting it. Nothing tells me where the player, the camera and the enemies are or how healthy each enemy is. On machines whose locale uses a decimal comma, the settings files come out unreadable. Quitting neither echoes the command nor saves the prefs. I want a `where` command and output that is compact and survives errors.

Right now `OnLog` appends every log line straight into a `StringBuilder` as "log: " plus the text, and `Flush` dumps that buffer verbatim. A script error that fires every frame, with a `Settle` of 0.1 s after each command and a 1 s warm-up at start, becomes a wall of identical lines. An exception's text carries its whole stack trace, so each copy is many lines long. I'll switch `pending` to an ordered list of distinct lines and keep a count per line. `Flush` then prints each line once and appends "(xN)" when the count is above one. Order of first appearance is kept, which matters more than order of repeats.

For exceptions I'll collapse multi-line text to the first line, trimmed at the end, plus the second line trimmed. That gives the message and the frame that threw. The collapse has to happen before the count lookup so repeats of the same exception group together. Single-line messages pass through unchanged. If the second line happens to be empty I get a trailing space, which is harmless. Counts must be cleared alongside `pending` in both `Setup` and `Flush`, otherwise stale counts would leak into the next command's output.

The `button`, `slider` and `toggle` commands call into UI listeners directly: `onClick.Invoke()`, `slider.value =`, `toggle.isOn =`. Those run game code synchronously in the host, so an exception there escapes `Apply` and kills the read loop. I'll route those three through a small wrapper that catches and logs "Error: " plus the exception, which is probably the same shape the engine uses for a script's exception. That matters because the test base's `NoErrors` looks for lines starting with "Error". The wrapper feeds `OnLog`, so the same collapsing and counting apply. I won't wrap `Engine.RunSeconds` itself; the engine already reports script errors through `LogLine`.

For the new `where` command I'll walk `Engine.SceneObjects` and skip inactive ones. I'll report "Player", "PlayerCamera" and anything carrying a `MainDamageReciever`, with position and yaw rounded to whole degrees. Enemies also get "dead" or their health. `where` is a read-only query like `screen`, so it returns the flushed output plus the listing without running frames, and it goes into `Usage`.

Decimal formatting is the other part. Settings files get written through the host's current culture, but the engine's players read them with a point. I'll set both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to invariant in `Setup`, so every thread agrees. It also makes `where`'s vector output stable across machines.

In `Main`, "quit" currently ends the loop inside the `while` condition, so it is never echoed. I'll echo first and then break. After the loop, whether it ends by quit or end of input, I'll call `PlayerPrefs.Save()` as the engine does on quit.

Tests should pin down these behaviours:
- A repeated log line appears once with its count.
- A throwing button listener yields a single "log: Error: …" line and `Apply` still returns.
- `where` lists the player and the live enemies after `EnterLevel`.
- Decimals written to settings use a point.